Five or more test classes each carry their own private copy of the routine that builds the game's UI root. That routine finds or creates GameEnter, gives it an AllUIViewRoot child with a CWinList, points UIManager at that list and makes sure BattleMgr has an AllViewMgr. The copies are almost the same, but one returns the window list and one lacks its comment. Any change to how tests stand up the UI now has to be made in every copy. The suites should share a single way to prepare this scene, with the same behaviour they rely on today.

Each window-driven test class declares its own private static MakeUIRoot, and each copy does the same thing. It looks up "GameEnter" with GameObject.Find or creates it, finds or creates the "AllUIViewRoot" child, and reuses or adds a CWinList on that child. It calls F_InitWinInfo only when CWinList.m_WinPathDic is still empty, and hands the list to UIManager through F_SetWinList. If BattleMgr's V_AllViewMgr is null, it fills it with an AllViewMgr from the root. Only CoreWindowTests returns the CWinList, because its first test checks against it. The others return void. In the bag, equip, store, mall, auction, flash-sale, compound and strengthen tests of this class, the call sits right after LoadShippedItems and before the bag or window is set up.

The problem is maintenance, not a failing behaviour. If GameEnter's real start-up ever changes how the UI root is wired, for example by adding another component, a test that uses a stale copy will quietly build a different scene from the one its neighbours build. The copies have already started to drift in small ways, so the code should live in one place.

The test files already reach shared helpers through a static import of Game.Tests.Support. Deliver, Sent and similar calls come in that way, so the natural home is one static helper there, which I'll call Scene. I'd rather do that than set up a base test class. These classes carry [Collection("Engine")] and already have their own private helpers, such as OpenWin and the shop and bag loaders, and a base class would mean re-plumbing all of them for one method. The shared helper returns the CWinList. CoreWindowTests can then keep writing `CWinList winList = Scene();`, and the void-style callers simply drop the result. Files that did not import Support yet, such as CoreWindowTests and the login and server-list tests, need the static using added. Where UnityEngine or MU.Scence.Battle were only needed for the old helper, those usings can go. In CoreWindowTests, UnityEngine is still needed for RunFrames and the rest, so it stays there.

The behaviour that matters is idempotence, because every test calls this and the tests in the Engine collection share global state. Repeated calls must keep finding the same GameEnter and AllUIViewRoot and never stack a second CWinList. They must not re-run F_InitWinInfo once the path dictionary is filled, and they must not replace an AllViewMgr that an earlier test or BattleMgr already set. Re-pointing UIManager at the list on every call is harmless and keeps things safe when a test has swapped it. Moving the code must not loosen any of these guards. I should also check that nothing else in Support is already called Scene with a clashing signature, and that the name does not get confused with this class's own scene setup, the method that ends in F_InitScenceMgr.

In this file the change is mechanical. The private helper goes away and each test calls the shared one at the same point in its setup, so the order stays the same relative to LoadShippedItems, ShippedBag, Deliver and the gold setters. Other files need the same swap, and a few further files probably have copies too, so I'll search the whole test project for MakeUIRoot and leave none behind.

The existing window tests already cover the helper's result, since they open windows through UIManager and would fail without a wired list. It would still be worth pinning idempotence directly. Calling the helper twice should return the same CWinList instance and leave exactly one AllUIViewRoot under GameEnter. The V_AllViewMgr it sets should survive the second call unchanged.